The 1D lock and range constraint properties cannot currently be given a caller-supplied prefix. Their parameterless constructors forward to a prefix-taking overload that these classes do not define, so they fail to build. I want each of these properties (lock damping, current force and torque, range enable, range bounds, force and torque limits, and elasticity) to accept a prefix that is read when the text is displayed, not when the object is created. That way the same property can appear more than once, for example for different parts of a joint, with labels that stay distinct and still follow localized resources.

Several classes here already have a constructor without a prefix that calls this(PropertyUtils.EmptyString()) or this(PropertyUtils.EmptyString(), min). Examples are ConstraintLock1DCurrentTorqueProperty, ConstraintRange1DEnableProperty, ConstraintRange1DRangeProperty, ConstraintRange1DTorqueProperty and ConstraintRange1DElasticityProperty. None of them defines the overload that call needs, so the delegation has no target. The fix is to give each class a constructor that takes a System.Func<string> prefix, plus the min flag where the class has one. Each of these constructors then forwards to the matching base constructor.

I'm using a Func and not a plain string because the base constructors already take their texts as lambdas, such as () => Properties.Resources.ConstraintLockOptions. A prefix captured as a string at construction would go stale if the resource or the caller's context changes. Composing lambdas keeps the whole label lazy.

The prefix goes in different places depending on which base the class uses. The enable, range, force and torque classes call a base that takes one text, plus min for all but the enable class. For those I prepend the prefix to the options resource, so it changes the category, for example prefix() + ConstraintRangeOptions. The damping, current force, current torque and elasticity classes call a base that takes a category and a name. For those the category stays the plain options resource and the prefix goes in front of GetTypePrefix() in the name. I could force one placement everywhere, but that would mean changing the base signatures, so I'm following what each base already accepts. The sibling classes elsewhere (lock enable, force, torque, position, elasticity, range damping and current values) get the same treatment, and the two patterns should match across all of them.

For the edge cases: PropertyUtils.EmptyString() is probably a Func that returns an empty string. If so, the parameterless path produces exactly the resource text or GetTypePrefix() on its own, which is the text a prefix-less caller expects. The min flag must pass through unchanged for ConstraintRange1DRangeProperty, ConstraintRange1DForceProperty and ConstraintRange1DTorqueProperty. If it doesn't, lower and upper bounds get swapped. Because the prefix is evaluated on every read, a caller's Func must not throw and should not be expensive.

A test should build each property with the parameterless constructor and check that the category and name equal the bare resource text or type prefix. It should then build each one with a non-empty prefix and check that the prefix lands in the category for the enable, range, force and torque classes and in the name for the damping, current and elasticity classes. It should check that the min and max variants report the right bound. Finally, it should check that changing what the prefix Func returns after construction changes the reported label.